Success callbacks across the API layer build the "success" status by calling a generic result helper with a throwaway value (false, true, the deserialized result) and keeping only its second element. This is noisy and misleading. Success paths should get that status in a clear, uniform way that does not depend on the value.

In each AfterResponse success callback here, result.res or result.res2 is set from MultiParamResultExtensions.SuccessResult(false).Item2. That builds a whole tuple, discards the first element, and keeps only the status object. The false argument does nothing to the status, yet readers may think it does. Other call sites in the API layer do the same thing with a type argument, with true, or with result.Item1. The pattern is repeated in many places and is easy to copy wrong. I'd rather call a single factory that returns just the success status, MultiParamResultHttp.CreateSuccess().

The swap should not change behaviour, assuming the new factory yields the same value SuccessResult produced for its Item2. I still need to confirm that, since SuccessResult might have varied the status with its type or value. The failure branches, which assign the 403/408 response to res/res2, stay as they are. Every caller, including the files not open here, should move over together. A test should pin down that a successful response leaves res2 equal to the old success status and success true.